Clicking a custom land type column header in the 3.B worksheets gives a scrambled, inconsistent order whenever some cells hold no land type (for example DBNull). Those empty cells should group together, sorting first when ascending and last when descending, with real land types ordered normally.

The comparer for UltraGridCell values returns -1 whenever either x or y does not hold an ICustomLandType. So when both cells lack a land type, each sorts below the other, and when only y lacks one, x still sorts first. That breaks antisymmetry. The grid's sort then produces an order that depends on the input arrangement and on the algorithm, and flipping to descending does not give a mirror image. The old comment even assumes returning -1 "handles" descending, which it cannot.

I want a proper total order in which non-land-type values sort below land types and compare equal to one another. If x lacks one, I return -1 when y has one and 0 otherwise. If only y lacks one, I return 1. The land-type comparison itself stays as it is. A test should build a grid column with two land types and two DBNull values, set this comparer, and check that ascending puts the nulls first and descending puts them last.